The serializer for `rep_authentication` still compares `msg_id` against `s_c2g_req_authentication` when deciding whether to leave out field 1. The rest of the generated serializers now use the `c2g_`/`g2c_` naming for `message_id`, such as `none`, `c2g_req_authentication` and `g2c_ntf_start_authentication`. This writer needs to match that naming. Its default-skip check should treat the message's own identifier, `g2c_rep_authentication`, as the value to omit. Then a reply written by the gateway reads back with the right message id, and the code builds against the current enum.

`Write` for `rep_authentication` first rejects any object whose runtime type is not exactly `rep_authentication`, so subclasses throw through `ThrowUnexpectedSubtype`. It then writes field 1, `msg_id`, as a varint, but only when `msg_id` differs from `s_c2g_req_authentication`. That constant is wrong for this message in two ways. It names a client-to-gateway request, not this gateway-to-client reply. It also follows an older naming scheme, while the other serializers are moving `message_id` to names like `none`, `c2g_req_authentication` and `g2c_ntf_start_authentication`. The skip value should be the reply's own id, `g2c_rep_authentication`.

I only need to change the comparison constant, and the doc comment that names it. The subtype guard and the switch over raw values (0 to 6, 20, 60, 90 to 94, and so on) stay as they are. I could make the writer always emit field 1 and drop the default skip altogether. That would change the wire output for every reply whose `msg_id` equals the skipped value, and it would break from the pattern the doc comment describes. So I keep the skip and correct the value it skips.

The doc comment's caveat still applies. Omitting field 1 only round-trips if the reader rebuilds the same value. A reader that starts from `default(message_id)` gets `g2c_rep_authentication` back only if that is also the enum's zero value. I still need to check how the matching reader and the `rep_authentication` constructor set `msg_id`.

A test should cover three things:
- Writing a reply whose `msg_id` is `g2c_rep_authentication` produces no field 1.
- Any other value is written and reads back unchanged.
- A subclass instance still throws.